Several lookups in the core data service return wrong results. Directory lookups by path still match Favorites and Catalog directories even though they are meant to be excluded. Finding a directory at the root level never succeeds. The first/last gallery position is computed against the wrong parent column for some callers. The exported item list can come from the cache even when it was built for a different set of files. These bugs cause duplicate directories, wrong ordering and stale exports. Each query and the cache check should return exactly what the caller asked for.

There are four unrelated faults here. Two come from SQL NULL semantics. The directory lookup builds its ParentId condition as an equality. For a root directory that becomes "ParentId=NULL", which is never true in SQL, so root directories are never found. Callers then probably create a new one. The condition needs "IS NULL" when parentId is null and "=" plus the value otherwise. So I fold the operator into parentIdExp instead of keeping the "=" in the query template. The path lookup filters with IFNULL(true, DirectoryType NOT IN(Favorites, Catalog)). IFNULL returns its first argument when that is non-null, so the clause is always true and the exclusion never applies. The arguments are swapped. The real intent is that rows with no matching directory row from the LEFT JOIN (the NOT IN expression is null) still pass, and joined rows are filtered by type. Swapping them gives exactly that. I'm not replacing it with a plain NOT IN, because that would drop directorydata rows with no directory.

The gallery position query already takes a parentColumn, presumably picked by the surrounding method for the kind of gallery. The WHERE clause ignores it and hardcodes Column.ParentFileId. Using parentColumn makes the MAX/MIN aggregate run over the right set. An empty gallery still yields null, and GetValueOrDefault still turns that into 0.

The export cache key is only the file count plus the category. The reuse check only confirms that every cached item's name appears among the requested files. If the cached result had fewer items than its request (some files had no data, for example), a different request with the same count can pass that subset check and get a short, stale list. Requiring the cached list's count to equal files.Count, as well as the name check, closes this. Names are compared case-insensitively, and with equal counts and containment the match is tight unless the request or the cached list has duplicate names. I think that is acceptable for now.

Tests should cover these cases. A root directory is found by its data id with a null parent. A path lookup skips Favorites and Catalog directories but still returns directorydata rows with no directory. Gallery min/max respects the chosen parent column and returns 0 when the gallery is empty. A cached export with fewer items is not reused for a different file set of the same size.